The transactions form uses throwaway local names that make it hard to read. The report dialog is held in `f_report`. The employee loop variable is `e`, which elsewhere in the file means the event arguments of a handler. The activity and door queries are just `q` and `q2`. Readers have to trace each one to learn what it holds. I want these locals to say what they contain, with no change to what the form shows or does. This is part of a wider naming tidy-up, so the names stay consistent with the rest of the project.

Right now `transactionsbutton_Click` opens `Views.ViewReports` with "TRANS", "" and false inside a using block and shows it modally. `Build_Form` fills a list of `ComboBoxItem` entries. The list starts with `Language.AllUsers` and value "0", then loops over `GetEmployeesListSortedByLastName`. It builds one query of activities ordered by `ActivityId` and one of doors ordered by `DoorName`. Both project into `CheckBoxItem` and are bound to the `activities` and `units` controls. None of that logic needs to change. Only the local names are the problem, and `e` is the worst of them because it reads like an `EventArgs`.

I'll rename the locals to `report`, `employeeDetails`, `activityItems` and `unitItems`. I'm choosing `unitItems` over something door-based because the query feeds the `units` control, and the name should match where it lands. I could instead inline the queries straight into `DataSource = (...).ToList()`. I'd rather not, because that buries the ordering and the padding comment inside an assignment. A named variable keeps the query readable on its own.

Before settling the new names, I still need to check that they don't collide with any field or control on the form. It's also worth realigning the continuation lines of the renamed queries. The same cleanup elsewhere renames `AddedLastName` to `AddedByLastName` on `TransactionRecords`, so every reader of that property, probably including report bindings, has to move with it. Since behaviour must not change, a test should pin the outputs exactly. The employee combo should still start with the all-users item valued "0". Activities should stay ordered by id and doors by name. Both check lists should keep "Text" and "Value" as display and value members.